The layout code for the Activities window positions the tutorial, unit and edit row buttons, panels and labels against grid columns. It does this through cActivitiesUI.nColumn members whose names, such as Button_PrintV7, ButtonV7, ButtonLargeV7, Vok_LastV7 and Vok_Number, say nothing about which visible column they mean. The same column can also appear under a second, readable name elsewhere. The alignment calls should use the descriptive column names so a reader can see where each control goes. The window must look exactly as it does now.

The alignment routine runs only when mActivitiesWin is set. It calls AlignButtons for the print and edit pictures of the Tut, Unit and Edit rows, then for the stats, settings and delete pictures. After that it calls AlignControl for a run of labels, graphs and panels. Each call takes a start and end nColumn and anchors the controls between them. Today those columns are Button_PrintV7, ButtonV7, ButtonLargeV7, Vok_LastV7 and Vok_Number. The comments talk about "the print column", "the button column" and "the wide button column". None of those names match the grid's real headings, so it is hard to check a control's position without running the window.

The enum already has readable members. The cell-colouring code compares against nColumn.Progress and nColumn.Date, and the alignment code here already uses nColumn.Mark. The grid probably does not have separate print or button columns at all. The buttons sit over existing columns: the print and edit buttons over the file-and-topic column, the stats, settings and delete buttons over the type column. The wide panels run out to the progress column, and the new-tutorial and edited-count labels sit between the folder and date columns. So I map Button_PrintV7 to FileAndTopic, ButtonV7 to Type, ButtonLargeV7 to Progress, Vok_LastV7 to Date and Vok_Number to Folder. I rewrite the two comments to describe the columns by those names.

I could add comments to the old names and leave the calls alone. That keeps two names for one column, and a later reader still has to look up what Button_PrintV7 means. Other parts of the project are moving away from cryptic member names too: nEditType.EnterVoc, the training stat types, cVLin.nType's Crng/Prng/Srng, and cTextSourceBrowser.nResult. Renaming at the call sites matches that direction and makes the layout read the way the window looks.

The risk is an accidental layout change. Before I commit to the mapping, I have to confirm that each old member resolves to the same column index as its replacement. If Button_PrintV7 and FileAndTopic differ, every print button, graph and edited-count picture would move. I also keep every start/end pair in its current order. The new-tutorial label takes Date then Folder, while pnlTutPic and the edited labels take Folder then Date, matching the existing Vok_LastV7/Vok_Number order. I do not touch the visibility flags or the null placeholder arguments: the Edit row still passes no edit button, and pnlTutEnd, pnlTutProgress and the graphs keep their true flag.

Other references to the old names probably remain in cActivitiesUI itself and perhaps in other windows. Those need a search before any old member can be removed from the enum. Removing them would also turn any missed use into a compile error instead of a silent misplacement, which I prefer. The repaint of the edit bars after layout stays as it is.

A test should pin down that layout is unchanged. For a fixed window size and column widths, the bounds of picTutPrint, picUnitEdit, picTutDelete, pnlTutEnd, pnlTutUnitLeitner, lblNewTut, pnlTutPic, lblEditedTotal and picEditedToday should equal what they were before the rename. A smaller check that each renamed member has the same underlying value as the old one would catch a wrong mapping directly.